Reading a row's column values goes wrong or stays incomplete once a value is stored outside the row. The row reader decides on its own whether a value is in-row or large and sends it down one of two paths, separately for the typed value and the raw value. That split cannot cover every kind of large value: text that must be decoded with its column's collation, binary values that callers read piece by piece, and values kept in the backup outside the pages. Each column type should decide how its own value is read, wherever the value is stored. Values that already read correctly must come back as before.

Today the reader picks the path itself. The typed read checks `data.IsActive` and calls either `ReadValue` or `ReadLargeValue(data, column, pageCache)` on the column's type info. The raw read does the same with `ReadRawValue` and `ReadLargeRawValue`, and it also sends a null `data` to the in-row call. So the rule for telling an in-row value from a large one lives twice in this class, and it is fixed here instead of in the type that knows its own storage. I read `IsActive` as probably meaning "the bytes are in the row", but the code does not spell that out.

The cause is that the real difference is per type. Text has to be decoded with its collation's encoding. Binary needs to stream bytes out of a tree of records. A FILESTREAM value has to be read from runs of the backup file. If I keep the branch here, each new kind means more cases in two places of the row reader. What I want is one entry point on the type info for the typed value, `ReadWithOptions`, and one for the raw value, `ConvertWithOptions`. Each gets the data, the column and the page cache, so the type can read in-row bytes itself or hand them to a large-value reader. The early `return null` and the `ArgumentException` catch in the typed read stay as they are.

The edge cases move with the branch. The raw path used to call the in-row method when `data` was null. Now `ConvertWithOptions` receives the null itself and has to keep that behaviour, probably by returning null or the type's null form. I still need to check what it does. The typed path must also still pass the page cache for types that only ever read in-row bytes, and it must not touch the cache when it does not need it.

Other things change at the same time. Page bytes become a method call, `Bytes()`, so every index and `ReadWord` in header parsing and in the empty-bitmap check changes to match, and `headerData` is built from `page.Bytes()`. Elsewhere `PageSpan` exposes `Offset`, `Length` and `IsInline` as properties, `IsLoaded` becomes a property on the reader, and the table gets its cache from `AcquireReader()`. The large-value readers also change: chunk pointers now use `Index()` and `Page()`.

A test should read a table where one column's value is in the row and one is a large value, and check that both the typed and the raw results match what the old code returned. It should include a null raw value, a text column whose collation uses a non-default encoding, a binary large value read in pieces, and a row whose empty-bitmap bits mark columns as null.